The hex file converter mishandles several ordinary inputs. A blank line in an Intel or Motorola file crashes the read with an IndexOutOfRangeException. An image whose data does not start at address 0 comes out the wrong size, and near the top of the buffer the copy can fail. A file with no data records is not rejected. Records with a bad checksum, or that fail to parse, come back as partly filled records and can put wrong bytes into the image. I want blank lines skipped and bad records reported as invalid. The output image should hold exactly the span of data the file defines, with gaps filled as unprogrammed memory.

The read loop picks the file type by indexing `readString[HEX_FILE_RECORD_HEADER_BIT]` before it looks at the length. An empty string throws there, and the existing comment already admits it. Lines that start with any other character are skipped, so a blank line should be skipped the same way. I will check the length first and `continue`. That keeps the type detection and the skip rule for foreign characters as they are.

The trimmed output buffer is the larger bug. It is allocated as `maximumAddress + 1` bytes, but `Buffer.BlockCopy` reads from `minimumAddress`. So any image with a nonzero minimum address gets a copy that runs past the last written byte. Close to the end of the working buffer, that copy can run out of bounds. The `+ 1` also means the array is never empty, so the `NotHexFileException` length check below can never fire for a file with no data records. The right size is `maximumAddress - minimumAddress`, because `maximumAddress` is already one past the last byte. If no data was read, the minimum may not be below the maximum, so I will guard the subtraction and use 0 in that case rather than let the unsigned value wrap. With that, an empty result reaches the existing exception.

The record parsers are the third problem. In `getIntelHexRecord`, an exception is swallowed and the half-built record is returned. The summary comment even documents that it is "not null". The Motorola parser does the same on an exception. On a checksum failure it also returns a record whose `Data` still holds the address and checksum bytes and whose `Address` is still 0. The data-record handler then writes those bytes at address 0. I will make both parsers return null on an exception, and the Motorola one also on a failed checksum. That matches the Intel contract, which already returns null for a bad checksum. I will update the comments there and in the data-record branch to say that failed records never get that far. The callers still need a look to confirm they test for null and reject the file. That caller handling decides whether this becomes an error or a silent skip.

The fourth fix is in the block-building code near the end. When it starts a new memory block, it sets `MinimumAddress = memoryBlockStart` and then appends bytes from `convertDataList`. Nothing covers the stretch from `memoryBlockStart` up to `beforeKey`. So when the first data address sits above the block start, every following byte probably lands too low in the output. I will prepend `beforeKey - memoryBlockStart` bytes filled with 0xFF. I will reuse `convertTemp` and `BinaryDataManager.Fill`, which the code already uses, because 0xFF is the erased-flash value this tool should write into gaps. I assume `beforeKey` is never below `memoryBlockStart` at that point. I will confirm that, since the subtraction is unsigned.

I am keeping the error handling inside the existing try/catch blocks rather than adding new exception types. The rest of the file signals a bad input with null or with `NotHexFileException`, and one consistent failure path is easier for callers to handle.

Tests should cover the following cases:
- A file with blank lines between records parses to the same image as the file without them.
- An image starting above address 0 produces exactly `max - min` bytes with the right contents.
- A file with no data records throws `NotHexFileException`.
- An Intel record that fails to parse, and a Motorola record with a bad checksum, both yield null, and no bytes appear at address 0.
- A memory block whose first data address is above its block start gets 0xFF padding and correctly aligned data.